Calling GetListOfEnumValuesWithOrder on an enum throws if any member lacks an Order attribute, or if two members share the same order value. It should return every member's description, sorted by order, and treat members without an order as order zero.

Right now GetSortOrder reads Order from the result of GetAttributeOfType<OrderAttribute>() without a null check. That lookup probably returns null when the attribute is missing, so an unannotated member raises a NullReferenceException. GetListOfEnumValuesWithOrder also collects results in a Dictionary<int, string> keyed by sort order. Two members with the same order, including several that would now default to 0, make Add throw on the duplicate key. So fixing only the null check would still leave the method broken for most partly annotated enums.

I'll make GetSortOrder fall back to 0 through a null-conditional access. I'll swap the dictionary for a list of KeyValuePair<int, string> and keep the existing OrderBy on Key. I don't want to group or dedupe, because every member should appear. Tests should cover an enum with no Order attributes, one with duplicate orders, and a mixed enum, checking that each description appears once and the order values sort correctly.